After a continue, the faster speed stays on the player in every game that follows, because starting a new game does not reapply the player's start settings. Each new game should begin from the configured start speed and part style, and the continue boost should last only for the run it was granted in. The job-level tests should also check things the way a user of the text harness sees them. The sound button's sprite should be read from the "show" output rather than from Unity objects directly.

Today the test for the tuning panel moves the speed, distance and style sliders and then expects gamer.speed1 to be 80 before the play button is clicked. Once MainControls calls gamerControl.firstSetting with maxPart and partStylesIndex at the start of every new game, the speed is set again when the game begins. Checking speed1 before play would then test a value that the start of the game is about to replace. So I assert speed1 equals 80 after clicking buttonPlayGame, which is the moment a player cares about. The style slider I move to after Start(), on a fresh panel, and check partStylesIndex there. This keeps the run, which now reads the style at game start, separate from the style check that leads into the customize panel. The RuleTests continue test gets a matching check: after the boosted run ends and a new game starts, speed1 is back to 10.

The sound test currently reaches into the scene with GameObject.Find and reads the Image sprite name. The harness's Show now prints an Image's sprite as well as its colour, so I can ask "show Canvas/PanelMain/butonSound" and check that the trimmed line ends with " sound_off". The leading space keeps a longer sprite name that merely ends in sound_off from passing.

Edge cases worth pinning: the distance still moves Ahead by exactly 30 after a pass. The panel swap on play is unchanged. The style index holds when set outside a run.